Some small helpers in this offer code put a value into a local variable and then return it on the next line, which adds noise without adding meaning. Tidy these spots so each helper reads as one expression, with behaviour unchanged, to keep the code easier to scan.

GetSecondsUntilExpire computes a `seconds` local from a DateTime.Compare of the soft server time against ExpirationTime. It yields 0 once now is past expiry, and otherwise the truncated TotalSeconds of the remaining span. It then returns that local. ParseIDs splits on ';' with RemoveEmptyEntries into an `ids` array and returns it. Neither local is used for anything else, so returning the expression directly is a pure refactor. This matches a nearby cleanup where a variable misleadingly called `save` is being renamed to `newAmount`.

I keep the ternary and the Split call exactly as they are. That way the edge cases stay the same: the exact-expiry instant still goes to the subtraction branch because the comparison is strict, and empty segments from a leading, trailing or doubled ';' are still dropped. No callers need to change. If tests exist, they should pin down 0 after expiry, the truncation of the remaining seconds, and empty-entry removal in ParseIDs.